The PDF invoice generator is hard to read and maintain. Almost every amount passed to the money formatter is wrapped in an explicit decimal cast, even though the values it formats are already decimal. The generator's entry point also copies its invoice parameter into a second local variable for no reason. This noise clutters long formatting lines and hides which values might really need a conversion. I want the generator tidied so amounts go straight to the formatter and the invoice is used under one name. The generated PDF text must not change at all.

Generate takes the invoice as `fatt` and immediately assigns it to a local `f`, which everything below uses. The alias adds nothing: `f` is never reassigned to a different invoice, and `fatt` is not used again. Renaming the parameter to `f` removes a line and a second name for the same object, and no call site needs touching. C# callers bind by position unless they use named arguments, so I should still search for any `fatt:` named-argument call to be sure.

The bigger clutter is the `(decimal)` prefix on nearly every argument to `Money`: line net amounts, advance net and tax, the advance amount and balance, installment amounts, SAL sums, adjustment values, VAT summary net and tax, contribution base and amount, withholding amounts, stamp, totals, rounding, split VAT and net payable. The one `Money` call that already goes without a cast, the withholding base computed as `withholding.Amount(f) * 100 / withholding.Rate`, suggests these properties are decimal and that `Money` takes a decimal, so each cast converts decimal to decimal and does nothing.

I am removing the casts rather than adding a `Money` overload or changing property types, because the aim is readability with identical output. Before I do, I need to confirm each source type really is decimal: `NetAmount` on `Linea`, `AdvancesNet`, `AdvancesTax`, `AdvanceAmount`, `Amount` on `PaymentInstallment`, `Net` on `WorkAllocation`, the adjustment `Value`, the `VatSummary` fields, the contribution `Base` and `Amount` methods, `StampCharged`, `TotaleImponibile`, `TotaleIva`, `SplitVat`, `EffectiveRounding`, `Totale` and `NetPayable`. If any of these were double or float, removing its cast would either stop compiling or, worse, silently pick a different `Money` overload if one exists for double, which could change rounding. So I also need to check whether `Money` has more than one overload. The compiler will catch the first case, but not the second.

One spot needs care. The balance line currently reads `(decimal)f.NetPayable - f.AdvanceAmount.Value`, where the cast applies only to `NetPayable`. Without it, the subtraction is decimal minus decimal if both are decimal, so the result is the same. The `!` on `AdvanceAmount` in the line above stays, and the comment that `AdvanceAmount` must be set for Advance conditions still holds. The SAL line now passes `sal.Sum(a => a.Net)` directly. That resolves to the decimal `Sum` overload only if `Net` is decimal, which is part of the type check above. `Quantity(...)` calls and the `:0.00######` format on `OriginalNet` have no casts and stay as they are.

Nothing else in the method changes. Validation still runs first, and the page-break `Need` arithmetic, the grey band and the reverse-charge and foreign-integration branches keep their logic. Only the argument expressions get shorter. I don't expect other files to need edits, but a quick build will confirm that no overload resolution shifted.

A test should pin down that the rendered text is unchanged. The best option is to extract the PDF text for an invoice that exercises most branches: adjustments, advance payment conditions with a balance, installments, SAL allocations, contributions, withholdings, invoiced advances, stamp, rounding, split payment and a foreign-currency conversion. Then compare it with the output from before the change, paying particular attention to the balance line (for example 1000.00 payable with a 300.00 advance should still print 700.00) and to values with more than two decimals, where any overload change would show up as a rounding difference.